When the current file has no reusable held lock stream, the code opens a fresh FileStream with ReadWrite access and FileShare.Read to copy new content into it. That stream is never closed. Each call leaks a handle and keeps the file locked until finalization, which blocks later opens and writes. The temporary handle should be released once the copy finishes.

Right now tempStream starts as lockStream. If that is null or its Name differs from CurrentFile.FilePath, tempStream is replaced with a new FileStream opened with ReadWrite access and FileShare.Read. Then ReplaceFileContent runs on it. Nothing disposes that new stream, so the handle stays open after the method returns, and with FileShare.Read it keeps refusing other writers. The held lockStream must not be disposed, because it is reused. So I can't just wrap tempStream in a using block.

I'll keep a separate openedStream variable that is only set when I create a stream here, and wrap the call in using (openedStream). A using on a null reference is allowed and does nothing, so the reuse path still leaves lockStream open. The using also disposes the stream if ReplaceFileContent throws, before the existing catch runs. A test should check that after a copy with no matching lock stream, the file can be opened for writing again, and that lockStream still works when it was reused.